The navigation bar control in the tool library does not support what the screens built on it need. When a grid is attached with no binding source, the details and delete buttons stay disabled even when the grid has rows. There is also no way to ask for confirmation before adding or deleting. An owner cannot take over deletion itself. The bar has no caption, no search box and no Excel export button. Designers set these options on the bar, and the screens using it cannot be built or used properly until it supports them.

Today the bar decides whether details and delete are available in UstawDostepnosc, and it looks only at mBindingSource. If that is null, the buttons are disabled. Screens that attach only a DataGridView through the grid property therefore never get those buttons, even with rows on screen. The grid setter links the grid back to the bar through pasekNawigatora, but it does not listen for row changes and does not refresh availability. I will make availability use the binding source when there is one and otherwise the grid's row count. The grid setter will subscribe to RowsAdded and RowsRemoved and call UstawDostepnosc straight away. The setter unhooks pasekNawigatora from the previous grid but not these new handlers. So if a bar ever gets a second grid, the old grid keeps raising them. This probably needs a look, or I unsubscribe them too. The handlers live in the new partial part.

The rest of the settings the designers use is a lot of surface: the Zarzadzaj visibility flags, the question texts, the caption, the search box, MyTrybPracy and the Excel workbook. I do not want to pile all of that into the existing file. I will make the class partial and put the new members in a second file. InitializeComponent stays where it is. It calls an InitializeComponentDodatki hook before the Items.AddRange, so the four new items (tsbExcel, tssSzukaj, tstbSzukaj, tslText) are created before they are added at the end of the strip. Calling the hook after AddRange would pass nulls, which AddRange rejects by throwing, so the order matters.

Adding and deleting both get a confirmation gate first. The add click returns early unless PotwierdzDodanie agrees. The delete click returns early unless PotwierdzUsuniecie agrees. Then comes the blind-delete mode, mySlepyDelete. In that mode the bar does not touch the binding source. It raises myButtonDelete_Click and returns, so the owner removes the row in its own way. That path skips the Count and Position check and also MyAfterDeleteClick, because the owner handles both. The normal path stays as it is: it checks for a current row, calls RemoveCurrent and raises MyAfterDeleteClick.

Edge cases: a null grid with a null source must still give false, not throw. A grid with rows but no source must enable the buttons. Deleting the last row must disable them again through RowsRemoved. A declined confirmation must leave both the data and the events untouched.

Tests should cover these points. A bar with only a grid attached enables details and delete once rows are added and disables them after the last row is removed. A declined confirmation raises neither myButtonNowy_Click nor a delete. With mySlepyDelete set, myButtonDelete_Click fires and the binding source count does not change. The toolbar ends with the Excel, separator, search and caption items in that order.